The CRSLMetaDataInfo constructor has a parameter named appPresenInMetaData, but it sets CanRemoveFromMetaData. The name is misspelled and says something different from what it sets. Callers using named arguments, and readers, get the wrong idea. The parameter should be named after the property it sets.

Today the CRSLMetaDataInfo constructor takes a second-to-last boolean, appPresenInMetaData, which defaults to false, and assigns it straight to CanRemoveFromMetaData. "App present in metadata" and "can remove from metadata" mean different things, and "Presen" is a typo. The mismatch hides what the flag controls. Every other parameter follows the pattern of the camel-cased property name, so renaming this one to canRemoveFromMetaData makes it match. I'll leave the property name, the parameter's position, its type and its default alone. That keeps behaviour the same and avoids touching positional callers.

The rename can only break call sites that pass this argument by name, as appPresenInMetaData:. I still need to search the project for those and update them, or the build will fail. Positional calls are unaffected. I'm leaving the misspelled visiblity parameter and Visiblity property as they are, because renaming the property would reach further. There's nothing new to test beyond a clean build. At most, a small test can construct the object with canRemoveFromMetaData true and check that CanRemoveFromMetaData comes back true.